Test method names in the intro tests, and across the other test classes, start with prefixes like "Job02_03_04_" or "Job04_". These tie the names to an outside numbering scheme and add nothing for a reader or a failing-test report. The names should describe only the behaviour under test.

In IntroTests two [Fact] methods carry job-number prefixes: Job02_03_04_PhoneStartPlaysBothMoviesThenStartsSocialMediaAndLoadsMainMenu and Job04_PromptHandlersStoreThePlatformRecordApprovalAndLoadMainMenu. The rest of each name already says what is checked, so the prefix only points at a numbering that lives outside the code. It also wraps awkwardly when one test covers several jobs. I will drop the prefix and keep the descriptive remainder unchanged, so the tests stay recognisable in history and in test output.

Renaming the methods does not change their bodies. xUnit finds [Fact] methods by reflection, so nothing calls them by name. Any CI filters or docs that match "Job" names probably need a check. For consistency the same prefixes are stripped in the boot, options, shared and main-menu test classes. No new test is needed. The suite should still discover and run the same number of facts, and I should confirm no two names collide once the prefixes are gone.